The version info and About screen test only checks view model properties. It builds VersionInfoViewModel and AboutViewModel on their own, after a generic login helper. It never opens the real pages. So it can pass even when the screens fail to show the app version, the web service and interface versions, the minimum service release date or the device identifier. I want the test to log in against the test server, load app data, navigate to both pages and assert that the text a user actually sees includes these values.

Right now the test calls z_LoggedIn(), builds a fresh VersionInfoViewModel and compares a tuple of its properties: "Gen2 2.4", "15.03.2024", "2.4.1", "15.03.2024" and the minimum date "01.01.2024". It then builds an AboutViewModel and checks that its current version and date match the version model and its minimum service date is "01.01.2024", and that IDDevice is not empty. All of this is model-level. Nothing proves the pages bind these properties to labels. The checks on IDDevice and on the about version are also weak: non-empty, or equal to another model's value, instead of equal to the engine's real values.

I'll start the app explicitly with z_StartApp against prp_Fixture.Server.BaseAddress. Then I assert that Connect, Login("1234") and AppDataLoad(true, true) all succeed, so a failure in setup points at setup and not at the page. Next I open VersionInfoPage and AboutPage through z_Open with their navigation page numbers, enm_IXVOTRO_PageNumbers.VersionInfo and Settings_AboutBox. I collect label texts via z_Labels inside CoreHost.Run, since UI elements have to be read on the host thread. I assert with Assert.Subset rather than exact equality or order. The pages probably hold caption labels and other text I don't want to pin down, and the same date can appear more than once, so comparing as sets keeps the test stable.

The expected values on the version page are the app version from Xamarin.Essentials.VersionTracking.CurrentVersion, "Gen2 2.4", "15.03.2024", "2.4.1" and "01.01.2024". On the About page they are the app version, "01.01.2024" and lc_Engine.ThisDevice.DeviceIdentifier. Using the real device identifier checks what is shown, which the old non-empty check did not. One thing to watch: because "15.03.2024" is listed once in a set, the test no longer tells the service release date from the interface release date. That is acceptable for a displayed-text check. The AboutViewModel import may become unused; the other tests in the file still need a look before removing it.